The measure list in the view model gets rebuilt, and its change event fires, on whatever thread raises the owner's view-state change, which is the overview sync's thread. The UI adapter reads MeasureValues on the UI thread, so the list can change while it is being read. Rebuilds should happen on the UI thread.

Today OnViewStateChanged calls updateMeasureList and then raises MeasureValuesChanged straight away, on the thread that raised the event. The owner raises it from the overview sync's thread, while the adapter enumerates MeasureValues on the UI thread. So a rebuild can run in the middle of a read, and the handlers of MeasureValuesChanged also run off the UI thread. I want to move both steps onto the thread that built the view model. I'll capture SynchronizationContext.Current in a field when the view model is constructed. When a notification comes in on a different context, I Post the rebuild and the event raise to the captured context and return.

I choose Post over Send so the sync thread doesn't block on the UI. If the view model is created without a context, as in a unit test or console host, context is null and the old inline behavior stays. The same applies when the event is already raised on the UI thread. A test should install a custom SynchronizationContext, raise the event from another thread, and assert that the rebuild and MeasureValuesChanged happen only when the posted callback runs.